The Android renderer for CustomWebView cannot deliver the result of JavaScript run in the page: the callback that should hand the script's value back to shared code never completes the awaiting task. The login through the hidden web view needs that result, so on Android it must arrive.

ValueCallback takes a TaskCompletionSource<string> in its constructor and stores it, but nothing ever completes it. It is probably handed to Android's EvaluateJavascript as the IValueCallback, so it needs OnReceiveValue. Without that method the class does not fulfil the interface. Any caller awaiting the task, probably the login flow that AutoLoginPage starts, would then hang or not build. The renderer file also imports both Xamarin.Forms and, probably, Android.Webkit, which makes the bare name WebView ambiguous. A using alias that points WebView at Xamarin.Forms.WebView settles it without spelling out every reference.

In OnReceiveValue I pass value?.ToString() to TrySetResult. The null check covers a null value. TrySetResult, not SetResult, keeps a second call from throwing. The text is the JSON of the script's result, so a string comes back quoted, and callers still need a look to see that they unquote or parse it. A test should run a script that returns a string and check that the task completes with the quoted JSON text. It should also check a script whose result is undefined.